The polarity results view model calls the cleared result entries `cables` and `cable`, but they are per-fiber entries. Together with misspelled names elsewhere (`CreatRealTimeFiberViewModels`, `HandleTestAbortedtStatusMessage`, `testPlanActionToStringConverter`), this makes the code harder to read. The names should say what they hold, with no change in behaviour.

In `PolarityResultsViewModel`, two handlers take a range of `Results`, skipping to an offset and taking `NumberOfFibers` entries. One uses the single `PolarityCable` in the status. The other loops over each item in `PolarityCableTestInformation`. Each then calls `ClearEntry()` on every item in that range. The local names `cables` and `cable` suggest each item is a cable. As the comment about offset 12 and 12 fibers shows, each item is a result entry inside one cable's range. I am renaming them to `cableEntries` and `entry`. The Skip/Take logic, the `ClearEntry` calls and the reset of `OverallPassed` stay exactly as they are.

This is part of a cleanup across files. I also fix the misspelled factory method `CreatRealTimeFiberViewModels` and the delegate's `HandleTestAbortedtStatusMessage`, and rename the `testPlanActionToStringConverter` field to match its type. Every declaration and caller of the renamed members has to change as well, and I still need to check the factory interface, the delegate and any test mocks. Since nothing behaves differently, existing tests only need to build and pass. No new assertion is needed.